The shop script keeps its item description array under an unclear name, ketItem. Its documentation calls these item descriptions, but the name doesn't say that, so readers have to work out what it holds. Give the array a clear English name that matches its role. Shop behaviour stays exactly the same.

The array of item description strings is declared as ketItem. It is documented as being in the same order as prices. TryBuy indexes it with the selected idx and passes the result to DialogManager.Instance.ShowStaticMessage as the merchant's text. The comment in buyItem also names it among the parallel arrays that itemToBuy indexes. The name is unclear and doesn't fit the other English names, so I'm renaming it to descriptions, which matches its doc comment. A wider restructuring, such as folding prices and descriptions into one per-item record, would remove the ordering constraint between those two arrays. It would also touch much more code, so I'm leaving that alone here.

The rename has to reach every reference: the declaration, the lookup in TryBuy, and the comment in buyItem that lists the parallel arrays. Nothing else in the project should refer to this field, but I'll search for ketItem to confirm it. A quick manual check that selecting an item still shows its matching description is enough, because order and contents don't change.